Two small helpers in the EEPROM hardware code carry throwaway local variables: the CSV reader factory stores the new reader in a local only to return it, and Pause copies its argument into another string. Tidy both so the code reads more directly, with no change in behaviour.

Right now the method that opens a CSV file builds a CsvReader from pathToCsvFile, assigns it to csvRead, and returns that local inside a try block whose catch handles any exception. Pause copies its pause parameter into pauseStr before parsing it with double.Parse under CultureInfo.InvariantCulture, adds 1 ms of margin, and sleeps for the integer-cast delay. Neither local adds meaning or a place to set a breakpoint that matters, so I return the constructed reader directly and parse pause itself.

Behaviour stays identical. A constructor exception still throws inside the try and reaches the same catch. Parse errors on a bad pause string still surface from double.Parse the same way, and the +1 margin and the truncating cast are untouched. Nothing else in the file needs to change.